The step-number annotation and the UI element text annotation each carry their own copy of the in-place editing behaviour. That behaviour is: Enter commits, Escape restores the old value, the editor focuses with its text selected, and losing focus commits. Both should share one implementation so the two cannot drift apart.

Right now StepAnnotation's begin-edit code hooks KeyDown on the TextBox. Enter calls EndEdit, and Escape resets the text to _number.ToString() and then calls EndEdit. It also queues a Dispatcher.BeginInvoke at Input priority. That callback bails if the editor is no longer _editor, then focuses it, selects all, and subscribes LostKeyboardFocus to EndEdit. UiElementAnnotation repeats this nearly word for word, with _text as the restore value.

I'll move this into a protected helper on the Annotation base class. It takes the editor, the original string, a Func returning the current editor, and the end-edit action. The Func matters. The stale-editor check runs later, so a snapshot of _editor would be wrong. The lambda reads the field when the dispatcher callback fires.

The original string is captured at wiring time, whereas the old Escape handlers read _number and _text when Escape was pressed, though they were probably unchanged during the edit anyway.

Both call sites switch to the helper. Ordering relative to Children.Add and Rebuild/PlaceEditor doesn't matter, because focus is deferred.

Tests should pin down four things:
- Escape restores the value.
- Enter ends the edit.
- Losing focus ends the edit.
- A superseded editor never grabs focus.